ValidaData accepts any text the current culture reads as a date and reformats it. Under another culture, or with day and month swapped, "12/03/2024" can come back as the wrong day, and non-mask forms get through. It should accept only a true dd/MM/yyyy date, independent of culture.

Today ValidaData calls IsDate(Texto) and then Format(CDate(Texto), "dd/MM/yyyy"). Both go through the current culture. Under en-US, "05/03/2024" parses as May 3 and comes back as "03/05/2024". Looser texts such as "2024-03-05" or "5 March" pass and get reformatted, though the mask is "00/00/0000". The masked grid cells are being tested under an explicit pt-BR culture and probably also under Mono, so the result has to be stable whatever culture is set.

I'll use Date.TryParseExact with "dd/MM/yyyy", the invariant culture and DateTimeStyles.None, and format the result back the same way. The Mascara parameter stays unused. Edge cases: the empty prompt text "__/__/____" and partial entries like "1/2/2024" must return "", and an impossible date like "31/02/2024" too. Tests should cover a valid date coming back unchanged under both pt-BR and en-US cultures, and rejection of the prompt text and of single-digit parts.